Donation and donation-request notifications never go out by e-mail or SMS. The address lookup never updates the caller's local emailAddress and smsNumber, so both stay empty and the send branches are skipped. The notifications should reach the addresses recorded for each entry.

Right now each notifier sets emailAddress and smsNumber to "" and then calls GetEmailSmsAddress with both strings as plain arguments. C# strings are passed by value, so whatever the helper works out never gets back to the caller. The emailAddress != "" check then always fails, and probably the SMS check does too. This is the case for donation and donation request here, and the same pattern appears in the investment type, job, staff activity, user device, payer/payee and other notifiers.

The helper is async, and async methods cannot take ref or out parameters. That rules out the fix the signature seems to suggest. Instead, GetEmailSmsAddress should return the two values as a tuple, and every call site should deconstruct it into (emailAddress, smsNumber). I'm leaving the two string arguments in place for now so the signature stays compatible. The helper and any callers not covered here still need a look. A test should check that an entry with a stored address and number ends up with both locals non-empty, and that an entry without them leaves both empty.